When I update a film's details from an AlloCiné page that has no cast section (neither an "Actrices et acteurs" nor a "Casting" heading), the update doesn't behave properly. The film's title should still be saved from the page, and no actor photos should be created for it. Films with no listed cast, such as some documentaries or short entries, should update cleanly instead of failing or ending up with wrong pictures.

The update path in UpdateInformations_WithAlloCine probably finds the cast block by looking for one of the two headings, "Actrices et acteurs" or "Casting", and then reads actor images from that point onward. When neither heading is present, that lookup most likely returns a "not found" position. The code then either throws while slicing the page, or it starts scanning from a wrong offset and picks up unrelated images, such as the poster, as actor photos. I still need to read the parsing code to confirm which of these happens. Either way, the fix is to treat a missing heading as "no actors": skip the actor extraction entirely, and don't fall back to a generic image scan. This also covers the case where only one of the two headings exists, since the guard should be on the heading that was actually found.

To pin this down, I'm adding a test. It builds a collection with one film and writes a minimal local HTML page that has a title span and a poster image but no cast heading. It then runs UpdateInformations_WithAlloCine against that page's file URI. The test checks two things. First, NomAllocine reloads as "La Maison du lac", which proves the rest of the parse still completes. Second, no ".acteur1.png" file exists in the collection's image directory, which proves the poster wasn't mistaken for an actor photo.